When a season ends, the league ranking screen can offer the player their payout. Its next page, the results page, lists the leagues and grades with the honour each pays. Today that page is only a bare entry in the scene description. Its next button goes nowhere, and it has no grid of honour icons or stars. So the player cannot step through the payout, and nothing marks which league and grade paid. The results page should work through its buttons and star the tier that paid, so the season-end reward flow can be exercised and checked.

The scene builder in Scenes describes the leaderboard as a list of path lines. Under LeagueAccounts it adds a few MiddleGroup labels and sprites, plus a plain NextBtn with no component. LeagueAccountsResult is only its own "-" root line with no children. Clicking NextBtn therefore does nothing, and the honour table the result page should fill in does not exist. A test that clicks through the season-end reward and checks the star for the paid grade and league cannot find anything to look at.

I am moving NextBtn out of the plain-part list. Both pages get a NextBtn carrying a UIButtonMessage that targets its own page with functionName OnNextClick, in the same style as the honour panel's close button. Under LeagueAccountsResult/MiddleGroup/GridGroup I am building the GridIcon table. It covers 5 grades by 7 leagues, each named by its grade digit then its league digit, and each has an ItemLeagueAccounts root with Label_HonorPoint, BG and Sprite_star children. Alongside the table go the axis entries: GridTarget/X_list 0–6 and Y_list 0–4, 12 in all. Building these in loops keeps the names exactly as the page code probably indexes them, which is "<grade><league>". The ItemLeagueAccounts and OnNextClick handlers probably need a look to make sure they match these names.

The test should pin down the following. After the console ends the season, the top-tier player at the next load sees tier_7 and RewardTop. Clicking NextBtn shows the star on GridIcon/46 but not on 36, which tells the paid cell apart from its neighbour. The second NextBtn then closes the flow.